When an orbit object's stealth effect has the random reveal hint turned on, raising the stealth value does nothing visible. The ship never dissolves into stealth and never reports that stealth is fully active. Ships using random reveal should fade into stealth the same way other ships do, with renderers ending fully dissolved, so players and AI see a consistent stealth state.

In Update, when useStealthRandomRevealHint is on and isRevealing is false, the code sets a random-reveal timestamp and returns early. That skips the part that moves _lastStealthValue toward _currentStealthValue and pushes dissolveCurve.Evaluate into each StealthEffectRenderer. isRevealing starts false, so a newly set stealth value never gets animated. I'll start isRevealing as true so the first frame runs the full path. At the top of Update I'll OR in whether the current and last values differ. When they settle, the approximately-equal branch clears it, so random reveal only resumes once the dissolve has finished. I'd rather do this than drop the early return, because random reveal should still run while the value is steady.

Random reveal may have left _renderer disabled, which would hide the dissolve. While stepping the value I'll re-enable every renderer before updating it. I still need to check that UpdateRandomReveal hides renderers this way. The test should build an effect with random reveal, a linear curve and one hull renderer. It should assert that IsTrulyActive is false after one frame. After UpdateStealthEffect(1f) and enough frames, the property block's _dissolveThreshold should be 1 and IsTrulyActive should be true.